The quick-actions popup drops its adornment layer every time it is hidden, so after one hide it no longer has a layer to show itself on again. GetViewSpanRect also breaks when it gets a null span. The layer should last until the component is torn down, and a null span should simply give no rectangle.

At present the hide routine resets ViewSpanRect, stops _captureWatcher, and then calls RemoveAllAdornments on _layer and sets it to null. Hiding is a normal, repeated state change, not teardown. So after the first hide, any later show that expects _layer is left without one. The teardown path near the top of the class already calls Hide() and then unhooks the mouse container. That is where the layer belongs: it should be cleared once, after Hide(), at the point the component really goes away. I'll move the layer cleanup there and not try to rebuild the layer on each show, since the layer is meant to live as long as the view. I still need to check whether anything else relies on _layer being null after a hide.

GetViewSpanRect calls viewSpan.GetSpan straight away. A null tracking span therefore throws instead of falling into the existing early return of null, which already covers a missing or closed view, a view in layout, or invalid lines. I'll add a null check on viewSpan to that guard. Tests should confirm that hiding and then showing again still finds the layer, that teardown clears its adornments, and that GetViewSpanRect(null) returns null.